Editing any jog-rate box on the probe settings page always writes the value as counts-per-turn on axis 3, whichever box was edited. Each box should instead set its own probe jog rate (slow, fast minus or fast plus) on its own axis, so that the settings actually take effect.

Right now, when a jog-rate text box changes, the else branch calls MainWindow.skin.axis.SetCountsPerTurn with MivoLor.CNCPipe.Axes.AXIS_3 and the converted jogRate. It ignores which box fired the event. So every box overwrites the same axis, and it writes the wrong quantity, counts per turn instead of a probe jog rate. The boxes sit in a grid where the column is the axis and the row is the rate kind. I can read Grid.GetRow and Grid.GetColumn from the sender. That is simpler than adding a separate handler or a Tag per box, and it works for every box in the grid without extra wiring.

Row 1 maps to SLOW_JOG_PROBE and row 2 to FAST_JOG_MINUS_PROBE. Anything else falls through to FAST_JOG_PLUS_PROBE. The axis is column minus one, cast to Axes, so column 1 probably holds AXIS_1 if that enum starts at zero, which I still need to check. A label in row or column 0 must never reach this path. A test should edit one box per row and column and check that SetRate gets the matching axis and rate.